The program has no entry point that ties the pieces together. It needs to start the shell window, and to start straight into desktop mode when launched with --desktop. It needs to run each self-check (--e2e, --shot, --deskproof, --btnproof, --stoneproof, --musicproof, --pickproof) on request. It should load the saved music settings first. A second launch should bring the existing window forward instead of opening another copy. Startup and other events should go to a timestamped log file next to the exe.

Right now the file holds the self-check classes, starting with MusicProof, and other parts such as MusicCfg, License and DesktopHost call Program.Log. Probably nothing yet defines Program, its entry point or shared state such as StartDesktop and PickRequests. I'll add a static Program with an STAThread Main, since WinForms and WebView2 need STA. Main reads only the first argument, logs "start" plus that flag, and calls MusicCfg.Load before anything else so the proofs and the shell see the saved track and volume. Each proof flag runs its class and returns. --deskproof also sets StartDesktop, while --desktop only sets it and falls through to the normal start.

For single-instance I'll use Native.FindWindow on the title "天天摸鱼" and post WM_SHOW_TTMY rather than a named mutex. That matches the Native helpers already in use and lets the second launch wake the first one. The proof modes return before this check, so they can run next to a live copy. I still need to confirm that ShellForm uses exactly that title and handles WM_SHOW_TTMY. Log writes UTF-8 without BOM to ttmy.log through License.PathOf, under a lock because callbacks may log from several threads, and it swallows failures so logging can never crash startup. Tests should check that a second launch posts the message and exits, that --desktop sets StartDesktop, and that log lines carry the millisecond timestamp.